When a retaining wall takes its geometry from a linked wall-data item, the design step reads the wrong height field. The wall bottom and the stored wall length then come out wrong. They should be derived from the item's actual wall height so the downstream calculations are correct.

In the UseRT_Wall branch, where the linked item's Type is not BinaryResources.GetInt(24), the code sets botOfWall to retainingWall.Top minus the item's H. It then overwrites retainingWall.L with that same H. If UseKey is set, Yk is subtracted from botOfWall and added to L. The comment notes that later steps treat Top - L as the wall bottom, so a wrong height here carries through the whole design. The wall-data item also has a WallHeight property. That is the field that describes the wall's height, so using H here is probably the cause. I will switch both reads to WallHeight and keep the key adjustment as it is.

Other uses of H for this item elsewhere in the project still need a look, because they may have the same confusion. The branch where Type equals GetInt(24) is outside this change. A test should link a wall-data item whose H and WallHeight differ. It should check that botOfWall and L follow WallHeight, both with and without UseKey adding Yk.